Many call sites cast the result of getEntity() or CreateEntity() to Entity or EntityBase, even though these calls should already return a usable Entity. The casts add noise and hide type mismatches. Callers should be able to use the returned value directly, with no cast and no change in behaviour.

In the "gin" trigger handler, each item from the ParticlePool query is turned into an Entity with an explicit cast on GetAt(i).getEntity(). The same pattern shows up in the hover-leave listener, the object selector lookups and puts, the serialization entity creation, and the fade-out tween call. The cast is there because getEntity() probably returns a base or interface type today. Once it is declared to return Entity, the cast does nothing and only adds clutter. I'm dropping the cast at each call site rather than adding a typed helper next to getEntity(), because a single typed return keeps one accessor.

The declarations of getEntity() and CreateEntity() still need a look to confirm they return Entity. I also need to check that Entity converts implicitly to EntityBase for the FadeOutEffect call. No runtime behaviour should change. The real test is that the project compiles without the casts and that the gin-water lookup by EntityNameIndex still finds str_ginWater.